Code that reads reference tables reaches the database manager under several different names: bk in the form helpers, Drawing in the pipe dialog, Db in the equipment connection control, and Tables in the floor heating and section plan code. It is hard to tell whether these names point at one database or several, and each new caller has to guess which one to use. I want every caller to reach tables through a single, clearly named entry point. Lookups, existence checks and table creation should behave as they do now.

This module is the combo box and lookup helper set. Today it gets every table through DatabaseManager.bk. GetValueOfDomainObj indexes bk by the domain name. FillComboBox checks bk.Tables.Contains before indexing. The ByNameLang branches pull the "namelang" table. LoadFamiliesToComboBox and its related routines fetch "family", the type's own table named from typ.Name.ToLower(), and "namelang". All of these except the domain lookup table in FillComboBox treat a Nothing result as "table missing" and back out or leave the list empty. The cryptic name bk gives no hint of what it holds. The same manager is also reached as Drawing, Db and Tables elsewhere, so each caller picks a different spelling.

I want one accessor, DatabaseManager.Instance, used the same way everywhere. It is indexed by table name, exposes Tables.Contains, and offers AddTable. The other accessors could be kept and documented as synonyms, but that leaves four spellings and keeps the confusion. Renaming only this module to one of the existing names, for example Drawing, would favour one caller's vocabulary for no clear gain. A neutral name that says "the one manager" fits better. In this file the change is mechanical: every bk becomes Instance. The call shapes stay as they are, so the Nothing checks, the Contains guards and the namelang fallback logic keep their meaning.

The real risk is whether bk, Drawing, Db and Tables all resolve to the same underlying set of tables today. If Drawing were a per-drawing database separate from a shared catalogue, moving everything onto one accessor would change behaviour. PCEPPDForm's TABLE_SC and TABLE_SCD tables, which it creates with AddTable and checks with Tables.Contains, would then land where the form helpers also look. The comment there says these tables are built once per drawing, so I need to confirm how Instance is scoped before I trust that this only renames. I'll check the DatabaseManager definition and make sure Instance returns exactly what the old accessors returned. If they really are distinct, this needs a different design.

Other files have to move in step: FloorHeating, PCEPPDForm, EquipmentConnUserControl and SectionPlanGenerator, plus any other callers the compiler finds once the old names go away. Removing the old members, rather than leaving them in place, is the easiest way to be sure nothing still uses them. I'll search the whole solution for bk, Drawing, Db and Tables used on DatabaseManager, because a plain text search on those short names will also hit unrelated code.

Some edge cases should stay as they are. In FillComboBox, a missing table still clears the items and still applies the sorted setting. LoadFamiliesToComboBox still exits early when "family" is absent. The index that the grouped-type routine creates on a missing "family" index still persists on the table, which only holds if Instance hands back the same Table object across calls. That is another reason to confirm it is a single shared manager and not built fresh on each access.

For tests, I'd pin down that indexing Instance by a known name returns the same Table object on repeated calls. An unknown name should return Nothing. Instance.Tables.Contains should agree with indexing. A table added through AddTable in one caller should be visible to a lookup in another, which covers the PCEPPDForm and EquipmentConnUserControl pattern. For this module, I'd check that FillComboBox on a nonexistent table leaves the combo empty and that GetValueOfDomainObj returns the expected value for a known domain and key.